The vehicles client code has a naming and redundancy problem. The NUI callback handlers that take a saved vehicle from the server call the parsed result `responseSuccess`, which suggests a success flag even though it is the returned vehicle. The driver's-licence update step has a misspelled local, `expireyDate`. Two handlers also assign a parsed object to a local and then copy that local into the list for no reason.

This is part of a wider naming cleanup across the client and server scripts. I want the names to say what the values are and the dead steps gone, with no change in behaviour.

Right now three `action(string json)` callbacks in this file do the same thing. Each parses the server reply with `Common.Json.Parse<Solvario.Fivem.Core.Models.Vehicle>` into `responseSuccess`. If the result is null, it sends a NUI error message and returns. Otherwise it either adds the vehicle to `_currentCharacter.Vehicles` or replaces an existing entry, and then calls `OpenNUI()`. The name `responseSuccess` reads like a boolean, but the value is a full vehicle model, so anyone reading the null check could think it tests a status. I'm renaming it to `savedVehicle` in all three places so that the add, replace and null-check paths read naturally.

In the replace path, the code looks up `vehicle` by `vehicleId`, takes its index, sets `vehicle = responseSuccess`, and then writes `vehicle` into the list at that index. Reassigning the local does nothing useful. I'll write `savedVehicle` straight into `_currentCharacter.Vehicles[index]`. The licence callback has the same pattern: it overwrites `license` with the parsed `CharacterLicense` and then stores it. There I'll store the parse result directly. `license` is still needed because `IndexOf` uses it to find the slot. The licence code also builds `dataToSend` from `issueDate` and `expireyDate`; I'll rename the second to `expiryDate`. The property names in that anonymous object (`ValidFrom`, `ValidTo`, `RevokedDate`, `SuspendedUntilDate`) stay exactly as they are, so the JSON sent to the server does not change.

I'm keeping the three vehicle callbacks as separate local functions and not merging them into a shared helper. The goal is a rename-only cleanup, and merging would change structure at the same moment. One edge case is unchanged by any of this. If `FirstOrDefault` finds no matching vehicle or `DRIVERS` licence, `IndexOf(null)` returns -1 and the indexed assignment will throw, exactly as it does now. I'm not fixing that here, but it's worth noting for a later look. In the licence path, a null parse result still gets stored in the list, just as it does today.

This is the vehicles part of a wider pass. Other scripts are getting similar treatment: `recepientId` becomes `recipientId`, the callbacks become `NUICallback_GetOwnerships` and `NUICallback_ForceQuit`, unused `deptId` parses are removed, and a bare `3` becomes `(int)ChatTemplate.Error`. All the renames in this file are locals inside method bodies, so no other file refers to them and nothing else has to change.

There's probably no test harness for these NUI callbacks. A useful check would pin down the observable behaviour. A non-null vehicle reply should add or replace the right entry in `_currentCharacter.Vehicles` and reopen the NUI. A null reply should send the error message and leave the list as it was. The licence update should still put the parsed licence at the `DRIVERS` index and still fire `PD:Framework:CharacterChanged` with the serialized character.